The shortest-path node record and its state enum sit in a namespace called Caching2. That name says nothing about what they are, so readers of the route-search code cannot tell what they belong to. They should live under a namespace that names their purpose, and every reference should follow.

Today ResetPathNode in GisShortestPath takes a Caching2.ShapeBuffer. It clears Parent, sets Weight to 1.7e+308 and sets Path to default(Caching2.NodeState). That same qualified name shows up in the network code (AddNode, GetNodeAt, RunDijkstra) and in the StartShape and EndShape fields of ShapeLookup. Caching2 is misleading, because these types hold Dijkstra node state and have nothing to do with caching. I'm moving the declaring file into a ShortestPathNodes namespace and updating each fully qualified reference. I'm not adding a using alias, because the call sites already write the full namespace and a bare rename keeps them consistent.

Here the only edits are the parameter type and the enum default. The reset logic itself is untouched. Other namespaces with numbered names, such as Geometry4, DialogHost2 and GdalLayers2, are getting the same treatment in parallel. I still need to grep for leftover Caching2 references, including any typeof or reflection strings. A build plus an existing route search should confirm nothing changed in behaviour.